Reading the cards a seat holds needs reflection on the private `marrCards` field of `PlayerHandlerBase`. Today that reflection is written out twice: once in the table description code in the host namespace and once in the gameplay job tests. One shared, public way to get a seat's card list is wanted, so the field lookup lives in a single place.

Right now the table description builds each seat's card summary by looking up the non-public instance field "marrCards" on `PlayerHandlerBase` through reflection and casting it to a `List<CardHandler>`. `TableJobTests` has its own private static `Cards` helper that does exactly the same thing. If the field is ever renamed or changes type, both copies break separately. Since the tests already reference the `TeenPattiHost` namespace, I'll make a public static `Cards(PlayerHandlerBase)` on `Commands` next to the describe code, and have the seat loop there call it. I'm not making the field public or adding an accessor on `PlayerHandlerBase`, because that type is probably game code I'd rather leave alone.

In the tests I drop the local helper and the `System.Collections.Generic` and `System.Reflection` usings, then switch each call to `Commands.Cards`. Behaviour stays the same. The existing assertions, such as three cards per seat after `StartGame` and every card being Open after seeing or showing, already cover it. It's probably worth checking whether other files also reflect on `marrCards`.